The settings UI user controls no longer build against the current model and storage code. The scan-type switch and the MSD/tSim conversion handler refer to ScanType members by names the enum probably no longer has. The bare UniversalStorage name, brought in through a namespace import, no longer resolves to the intended storage class. Sibling controls have the same problems with TypeIonization and TypeLengthAnalysis. I want this control to compile against the current definitions and behave exactly as before: same scan-time setup per scan type, same conversion behaviour, and the same ShowMore and ScanTime registration.

Right now the control switches on Settings.ScanType with three cases. The plain MSD case sets up scan time from the settings, notifies the segment tags and refreshes segmentsEdit. The tSim case uses Settings.TSim and refreshes tsimEdit. The China case uses Settings.TSimChina and refreshes tsimEditChina. The conversion handler checks whether the type is the plain MSD one. If it is, it calls TSimConverter.ToSpecialMSDSettings. Otherwise it converts back, resets the type to plain MSD and selects the first segment. The constructor registers ShowMore and ScanTime with UniversalStorage, relying on an import of the Classes.Storage namespace.

The cause is naming mismatches, not logic. The ScanType members the code uses (MSD, TSim, TSimChina) probably don't match the enum as it is defined now, which I expect to have Normal, tSim and China. I still need to confirm that against the enum source. Storage is a second problem. The Classes namespace gets a storage element interface whose doc comment refers to UniversalStorage, so there is probably a UniversalStorage in Classes alongside the one under Storage. That makes the bare name ambiguous or wrong.

Rather than adding another using or an alias, I'll drop the Classes.Storage import and write Storage.UniversalStorage at both registration calls. The sibling control that registers the same keys gets the same treatment. That keeps the two controls consistent, and a reader can see which class is meant. I need to check that Storage resolves from within the UserControls namespace to the intended class and not to something else. The mapping of enum members is one to one. I keep each case body unchanged so that each scan type still drives the same editor and the same scan-time source.

Other files need the same alignment. TypeIonization becomes EI and CI in the ionisation checks and the SegmentsEdit default. TypeLengthAnalysis becomes SameChrom and MSDSet in CorrectSettings, including its doc comment. Some controls also need a CollectionConverter alias to settle a name conflict. A test should check three things. Each scan type refreshes the right editor. Switching from tSim or China ends on the plain MSD type with the first segment selected. The ShowMore and ScanTime values round-trip through storage as bool and double.